Several UI job test classes, this licence test among them, repeat the same setup code. Each one reads the admin user through a database operator to put it in BizVar.CurrentUserInfo. Each one inserts Sys_Module and Sys_GrantTo rows to give admin button rights. Each one reaches private form methods by hand-written reflection. The copies drift apart and make the tests harder to read. The wanted outcome is for these tests to use one shared way of doing each of these things, with the same database effect and test behaviour as now. Adding the next job test should then take less copying.

Right now the LicenceJobTests constructor opens a Db() operator, reads Sys_User for 'admin' and keeps the row from FindBysUserId as admin. It then sets CurrentUserInfo from that row. For each of the ten step/button pairs it runs two INSERTs, one for a Sys_Module row and one for a Sys_GrantTo row. Both use the same id, 916140 + i, and the grant goes to 'admin'. The copy test gets a MethodInfo for the nonpublic CopyForm and invokes it twice. CheckAcceptJobTests and OrgaJobTests carry near-identical copies of this. OrgaJobTests also has its own private Press and Pick helpers.

The static Ui class already has the shared reflection helpers, Get and Click. I'll put the repeated pieces there too. User(userId) reads the row the way the log-in keeps it. Grant(id, form, button) writes the module and grant pair with the exact column lists and values used today. Call(form, method, args) invokes a private instance method and returns its result. Press moves over from OrgaJobTests and is rebuilt on Call. Pick moves over unchanged. I could have added a shared base class for the fixtures instead. But the tests already lean on Ui's static helpers, so more static helpers fit better and keep each class's IDisposable setup as it is.

There are a few details to get right. Grant takes (id, form, button) in that order. So for the licence steps the call passes steps[i % 5] as the form and the 确认/打印 choice as the button, which keeps the same rows as before. Call passes args straight to Invoke. CopyForm takes no parameters, so an empty params array is fine for it. Press passes two arguments to toolBar_ItemClicked, the same ones it passed before. Ui needs the Business and Common.DataStructure usings for Sys_User and ComboxOperate. In the test files, System.Reflection drops out wherever it is no longer used, and in CheckAcceptJobTests so does Common.DataStructure. While I'm in CheckAcceptJobTests, I'll use Ui's Row helper for the inline DataRowRead blocks there.

No new tests are needed, because the existing job tests are the check. They should still pass with the same rows inserted and removed by CleanUp, the same user in BizVar, and the same copy-project counts asserted.